The thin wrappers around the API's send helpers are hard to read and maintain. Their parameters have unclear names such as as1, what, fromDevice, sendString and LogSilent, which say nothing about what each argument carries. Two overloads share the name ga and give no hint of what they do. Anyone tracing a request has to open the helper behind each wrapper to learn what is being passed. The wrappers should have descriptive parameter names that match their helpers, and the opaque ga entry points should be retired. Callers should reach the real operation by a meaningful name, and nothing about what gets sent should change.

Every wrapper in this class is a one-line expression body that forwards to a helper: SendRequestTo, SendElseMessageTo, AddSubscriptionTo, RemoveSubscriptionFrom or ShutdownConnections. SendMessageToServer, SendCMSGAsync and RequestFeedwithTopic all pass the same six arguments to SendRequestTo. One ga overload does the same thing. The other ga overload takes a string[] subKey and forwards to SendElseMessageTo. The parameter names carry no meaning. I am renaming SendRequestTo's parameters to strAbout, strEndPoint, sRequestName, byteData, bEchoback and bLog, which match how the body uses them. strAbout is the tag added to the send-error text, and strEndPoint is the device that is looked up and checked for a connection. The wrappers should use the same names. The subscription wrappers take sSubString, which matches RecordSubscription on the session callback.

A rename alone would leave ga in place, and that name still tells a reader nothing. The first ga overload is just SendRequestTo with a worse name. SendRequestTo is already internal, so the ReqBroker role requests can call it directly with the same arguments, including the null or echo buffer and the final true. Adding another alias would only grow a list of identical forwards that already has three entries. The second ga overload, the one for SendElseMessageTo, goes away as well. I still need to find its callers and point them at SendElseMessageTo directly. The build will flag any caller I miss, because both overloads are being removed.

Argument order and values stay exactly the same in every forward, so behaviour should not change. The risk is a caller that uses named arguments with the old parameter names, such as LogSilent:, because that would stop compiling. I need to search for those. A test should check that each remaining wrapper still reaches its helper with the arguments unchanged, and that SendRequestTo still reports the send error with strAbout appended when the endpoint's device is not connected.